The XML export of our data records breaks whenever a field contains characters such as &, < or >. For example, a company name like "Kowalski & Syn" yields XML that consumers cannot parse. Every record's export should produce well-formed XML, with these values coming back intact when read.

This method walks the object's public properties through reflection. For each one it reads the value, skips nulls and values whose text starts with "WeldeLio.Data.", and concatenates the raw value between tags named after the lowercased property name. Nothing is escaped, so any markup character in the data ends up in the output verbatim. The comment inside the loop even states that values are not escaped. The cleanest fix is to run the value's text through System.Security.SecurityElement.Escape at the point of concatenation. That converts &, <, >, quotes and apostrophes to entities without changing the loop or the tag naming. Building the output with an XmlWriter would be more thorough, but it would reshape every export method.

Here the value is already checked for null, so calling Escape on val.ToString() is fine. A property that throws still aborts the export, and the comment should keep saying so while dropping the "not escaped" note. The same escaping has to go into every other record's XML method. Where a value's ToString already emits elements, as Company's does, that value must not be escaped again, and that type escapes its own fields instead. A test should export a record whose string property holds "&<>" and check two things: that the result parses as XML once wrapped in a root element, and that the parsed text equals the original string.